The rule for which database types count as server databases (MySQL, PostgreSQL and Oracle) is written out three separate times: in the ODBC connection-string builder, in LoadDb, and in LoadCustomView. These databases are read through ewSQL rather than ODBC. If someone adds a server type or fixes its spelling in one place and forgets the others, a database may go through ODBC in one path and ewSQL in another. I want this rule defined once, with case-insensitive, null-tolerant matching, and with no change to how any database type loads today.

Right now the three places each carry their own copy of the list. The connection-string builder has explicit switch cases for "MYSQL", "POSTGRESQL" and "ORACLE" that return an empty string, and its default case returns sConnStr. LoadDb uppercases sDbType into sType, sends those three types to LoadewDB, and then reuses sType for the SQLite/Access file-exists check. LoadCustomView also builds its own sType, but only uses it for the SQLite file check and for choosing between LoadewCustomView and the ODBC path.

I plan to add one private static predicate that applies the same null-coalescing and ToUpperInvariant as the existing code, then compares against the three names. LoadDb and LoadCustomView will call it instead of their inline comparisons. LoadDb keeps its sType because the SQLite/Access check still needs it. In LoadCustomView the only remaining use of sType is the SQLite check, so I will inline that uppercasing and drop the local. The switch is harder, because case labels must be constants and cannot call the predicate. Keeping the three case labels would leave a second copy of the list. So I will remove them and let the default branch return an empty string when the predicate matches, and sConnStr otherwise. The SQLite and Access cases stay as they are.

One thing needs checking first: what the switch actually switches on. If it switches on an uppercased value, behaviour is identical. If it switches on the raw sDbType, then a lowercase "mysql" used to reach default and return sConnStr, and it would now get an empty string. That would probably match what LoadDb already does, but I want to confirm it before treating the change as a pure refactor. A null sDbType is fine, because the predicate coalesces it to an empty string, which matches none of the names.

Tests should cover several points. OdbcConnectionString should return an empty string for each of the three server types in mixed case. It should still build the SQLite and Access driver strings. For unknown types it should pass sConnStr through unchanged, and a null type should fall to sConnStr without throwing. LoadDb and LoadCustomView should route each server type to their ewSQL loaders. They should still report the "not found" error for a missing SQLite file, and LoadDb should do the same for a missing Access file.